When a capture finishes, the acquisition is marked as ended before the final fingerprint record exists. A client that sees the capture reported complete can then fetch a stale or missing sample. The completion should only become visible once the final record, carrying its final quality, is ready.

Right now, on the final impression, the code computes `finalQuality` and sets `CaptureGlobals.AcquisitionEnded = true`. Only after that does it build `Program.LastFrame` through `ImageISOData.GetISOData` and decide `Program.SendSample` from the record length. The flag probably signals elsewhere that the capture is complete and its sample can be fetched. So the fetch can see the previous `LastFrame` or an outdated `SendSample`. The cure is ordering: raise the flag only after the record and `SendSample` stand. I prefer that over adding a lock, which the rest of the capture loop does not use. Later impressions in the same session still find the flag set and take the streaming branch, because it is still set inside this same block.

ZalteRo has the same ordering problem with `AcquisitionEnded` and `AcqStarted`, so it needs the same move there. Those flags must stay ahead of the contrast and size reads, so that a failure in those reads still leaves the acquisition ended. A test should drive a capture to completion and check that the fetched sample is the final ISO record. It should carry the expected finger position at byte 36 and the final quality at byte 39, rather than an earlier live frame.